The code-behind for the fixed-stations form (the one that builds `EstacionesFijas9B` rows) is hard to read. Names like `myUC`, `Potenci`, `Potencieq`, `mi`, `algo` and `UserControlLoaded1` say nothing about what they hold or do. One local boolean shares its name with its enclosing method, `AnalizarPotencia`. There are also redundant `== true` and `? true : false` forms, and a control is created only to be thrown away. I want this file cleaned up to match the naming cleanup underway in the sibling forms, with no change in what users see or how validation behaves.

The file builds rows of `EstacionesFijas9B` into `stakPanelEstaFijas` and updates the existing rows when the structure or antenna combo changes. It validates the entered power against the selected equipment and the computed maximum, and it removes unchecked stations. The logic works, but the names get in the way. The row loop uses `myUC`. The power handler declares `Potenci` and `Potencieq`, and a local `bool AnalizarPotencia` inside the method also named `AnalizarPotencia`, which is confusing to read even though it compiles. The catch variable is `mi`, the loaded handler is `UserControlLoaded1`, and one click handler is literally called `algo`. The other forms are getting the same treatment, for example `frec`/`u` becoming `antena`/`estructura` and `UserControlLoaded1` becoming `UserControlLoaded`, so this file should follow suit.

Most of this is plain renaming: `myUC` becomes `estacion`, `Potenci` becomes `potencia`, `Potencieq` becomes `potenciaEquipo`, `mi` becomes `ex`, and the shadowing boolean becomes `excede`. For `excede` I also drop the `? true : false`, since the comparison is already a bool. `Validarfreq((string)ctr) == true` becomes just the call. `Validarfreq` appears to return a plain bool, so this is equivalent, but I should confirm its return type before relying on that. If it were nullable the shorter form would not compile, so any mistake would be caught at build time rather than at run time.

In the loop that updates existing rows, the code currently does `new EstacionesFijas9B()` and then immediately overwrites the reference with the cast from `Children[i]`. That allocates and initialises a whole user control for nothing. I replace it with a `var` that takes the cast directly. I keep the write-back `stakPanelEstaFijas.Children[i] = estacionFija` as it is. It assigns the same element, and removing it would widen the change beyond naming, so I leave that decision for another time.

Some renames cross into markup. `UserControlLoaded1` is almost certainly wired from this control's XAML `Loaded` attribute, and `algo` is probably referenced by an event attribute on some element. Both XAML references have to be updated in step, or the build fails on a missing handler. The checkbox access changes from `valor.chkFijas` to `valor.chkSeleccionada`. That is a named element inside `EstacionesFijas9B`, so its `x:Name` in that control's XAML has to be renamed too, and I need to search for any other reader of `chkFijas` across the project. A better name for `algo` is `AvisarSinFrecuencias`, because its body checks whether `cmbFrecuencias.Text` is empty.

On edge cases, behaviour should be identical. The indicative text still comes from `"F" + (j + ultimoValor + 1)`. `EFC` and `AFC` are still taken from the two combos. The power comparisons keep the same operands and the same `>` comparisons. The catch still logs and shows "Ingrese una potencia valida" and clears the field. The only observable difference is that the throwaway control is no longer constructed. That would matter only if the `EstacionesFijas9B` constructor had side effects, which is worth a quick check.

For tests, UI code like this is hard to unit test, so I would mainly pin down that the project builds with the XAML handlers and the checkbox name resolved. A smoke check should cover several points: adding N stations still yields sequential `F` indicatives, changing the structure or antenna updates all existing rows, and removing stations keeps the checked ones. For power, entering a value above the equipment's maximum or the computed maximum should still clear the field with the same messages.